When a server request is cancelled, the task the proxy hands back never completes, so callers awaiting something like an address search hang forever. A cancelled request should finish at once with an error result, so that callers can move on and handle the failure.

Today the proxy's send path stores a callback keyed by request id. The cancellation registration only removes that callback from `_actions`. The TaskCompletionSource is left pending, so anything awaiting `SearchAddress` with a cancelled token waits forever. The fix is to also call TrySetResult with an error ResultWithError ("Canceled") inside the registration. I use TrySetResult rather than SetResult, because a real reply could race with the cancel and I want whichever comes first to win. Throwing via TrySetCanceled would change every caller's error handling. Callers already check `HasError`, so an error result fits them.

A related gap is that SendAsync is fired and forgotten, so a failed send also leaves the task pending. I'll continue on it and complete with LostConnection when the send is not successful. A core test should pin down that a pending search is incomplete before cancel, and that it is completed with HasError right after cancel.